The code still uses the old GalvoVan namespaces and the Briletro names for the database context and the system-setup set. The project now goes by BeasBusiness with a BeasDbContext, so the transit-time service and its neighbours should follow the new naming across the board. Mixed naming makes the code harder to navigate, breaks references once the context and model namespaces move, and confuses anyone wiring up dependency injection. The outcome should be a pure rename: every transit-time operation, including reading the transit-time defaults, must behave exactly as it does today.

Today TransitTimesService sits in the GalvoVan.Services.Implementations.Entities.Resources.TransitTimes namespace. It imports GalvoVan.Data, the transit-time mapper and models, GalvoVan.Models.BriletroSysSetup, the exception namespace and the repository interfaces. It takes a BriletroDbContext through its constructor and stores it in a briletroContext field. Every method goes through that field. GetByKeyAsync, create, update and delete all work on TransitTimes, keyed on the trimmed source and destination resource ids. GetTransitTimeDefaultsAsync reads the BriletroSysSetup set, filtering for the row whose User trims to empty and whose VariableId trims to "arbplatz_ubgz".

The need is naming consistency. The data context, the models and the repository interfaces are moving to BeasBusiness, and the context class becomes BeasDbContext. Once they move, this file fails to compile until its usings, its namespace and the context type follow. The field and constructor parameter should be renamed to beasContext as well. A type called BeasDbContext held in a field called briletroContext would be the kind of leftover this work is meant to remove. The system-setup set becomes BeasSysSetup, and its model namespace becomes BeasBusiness.Models.BeasSysSetup.

I am doing a straight mechanical rename, not adding type aliases or keeping the old names alongside the new ones. A shim such as a using alias mapping BriletroDbContext to BeasDbContext would keep the old name alive and defeat the purpose. The sibling services, ResourcesService, ResourceTypesService and OverheadCostsService, get the same treatment: a beasContext field, BeasDbContext in the constructor, and BeasBusiness usings. Matching that pattern keeps the services uniform. I am leaving the method bodies alone: the trimming of keys, the existence check before insert, the timestamps and user stamping, and the mapper calls all stay as they are, so this remains a renaming task.

The one rename that could change behaviour is the system-setup set. If the table name for that entity is derived from the DbSet property name rather than set explicitly in configuration or by attribute, renaming BriletroSysSetup to BeasSysSetup would point the query at a different table. I still need to check how BeasDbContext maps that entity. The same check applies to TransitTimes, although that property name does not change. The string "arbplatz_ubgz" and the trim-based filters must stay exactly as they are.

Beyond this file, the DbContext class and its namespace, the models under Models.BeasSysSetup, the mapper namespaces, the repository interfaces and exception types all move. The dependency-injection registrations probably reference these services and the context type, so they need a look. So do the other services, including the calendar service interface that ResourcesService now takes as IBeasResourceCalendarService. Any test projects referring to the GalvoVan namespaces or the Briletro names have to follow. Some usings in the neighbouring services are dropped as no longer needed. Those files deserve a compile pass so no stale import survives.

For tests, the main guarantee is that the solution builds and the services resolve from the container with BeasDbContext. Beyond that, a test should pin down that GetTransitTimeDefaultsAsync still returns the value of the system-wide "arbplatz_ubgz" row, ignoring rows with a non-empty user. Lookups, updates and deletes should still match when the ids are passed with padding spaces. Creating a duplicate pair should still raise the same error it raises today.